In the rule-checking code, the data reader returned by DBUtils.ExecuteReader is named `row`. That name suggests a single record rather than a cursor, which makes the read logic misleading to anyone maintaining it. The local should be named for what it is, and behaviour should stay exactly the same.

Right now the method builds a query keyed on @KEY (the rule id) and @FLOCALEID. It opens an IDataReader inside a using block, calls Read once and pulls FMESSAGE through ObjectUtils.GetString. If the message is blank, it falls back to the localized "该反写规则禁止禁用" text. The variable holding the reader is called `row`, even though it is the reader and not a record. Nearby code in this area already uses `row` for DynamicObject rows, so the name invites confusion. I'll rename it to `reader` wherever it is used: the using declaration, the Read call and the FMESSAGE indexer.

Beyond the rename nothing changes. The query, parameters, single Read, disposal and empty-message fallback all stay as they are. Because the name is local to the using block, no other code depends on it. The compiler will catch any use I miss. If the rule has a tests, they should still pass unchanged: a stored message is returned, and the default text appears when FMESSAGE is empty.